On the calendar event form, the save button is still enabled when the selected day is in the past, even when the component is configured to disallow creating events on past days. Users can submit events the host has ruled out, so saving should be blocked for past days when that option is set.

Right now the save ScomsButton's IsDisabled depends on only two things. One is DisableEventPrimaryButton, which is set while a request is in flight. The other is whether OfficeCalender.EventName is null or whitespace. Nothing checks the selected date against the past-day setting, so the button stays clickable. SubmitEventAsync probably does not reject the submission either.

I'll add a small helper, DisableEventCreation(). It returns true when DisablePastEventCreation is set and the chosen day is before today. I'll OR it into the existing IsDisabled expression and keep the other two conditions as they are. A helper keeps the date comparison in one place so other controls, such as an "add event" trigger, can reuse it instead of repeating the check inline. Today must still be allowed, so the comparison should be on the date only, with no time of day. I should also check whether SubmitEventAsync needs the same guard. Tests should cover: a past day with the flag set disables the button, the same day without the flag leaves it enabled, and today stays enabled.